The native interop types (the proxy event handlers, OcaRoot, OcaBlob, OcaPropertyChangeType, the scheme list types) now live in their own OcaNative namespace, no longer the global one. The managed data types they convert to live under Oca.Occ.DataTypes. The coding manager event handler still names the native types as if they were global, so it no longer resolves them correctly. It needs to refer to them where they now live, like the other manager and worker event handlers. Its behaviour must stay exactly as it is: the same conversions, the same events raised, and the same native pointer exposed to the base class.

The coding manager event handler holds a pointer to the native OcaCodingManagerProxy.EventHandler in m_native. It hands that pointer to the base class through the Native override as a plain OcaRoot* cast, with no null check. The two protected On methods each take a session ID, a native OcaBlob* context, the emitter ONo, a native OcaCodingManagerProxySchemesList* and a native OcaPropertyChangeType. Each builds an OcaCodingManagerAvailableSchemesChangedEventArgs by reinterpreting the list as NativeMediaCodingSchemeMap* and passing it to OcaMediaCodingSchemeMapConverter. Each then copies the event delegate to a local and invokes it if it is not null. The internal forwarders pass their arguments straight through to the On methods.

The native types have moved into an OcaNative namespace. Every native name here is written either unqualified or as global::OcaCodingManagerProxy, and none of these resolves to the moved types any more. The unqualified ones are worse: OcaBlob and OcaPropertyChangeType also exist as managed types. Depending on which usings are active, they would probably bind to the managed versions, or fail as ambiguous, instead of binding to the native structs. That would quietly change what the pointer parameters mean.

I will write every native reference as global::OcaNative.X. That covers the m_native field type, the Native override's return type and cast, the On and InternalOn parameter lists, and the NativeMediaCodingSchemeMap* cast. I could add a using OcaNative directive instead. That would bring native OcaBlob and OcaPropertyChangeType into the same scope as the managed ones, so every use would become ambiguous and I would have to qualify them anyway. Full qualification with global:: leaves no doubt about which side each name belongs to. It also matches how the media clock manager, Dante port and FIR filter handlers are being updated, so the handlers stay uniform.

The managed side needs no change in this file. The casts to DataTypes.Framework.OcaSessionID, DataTypes.OcaBlob, DataTypes.Framework.OcaONo and DataTypes.EventSubscription.OcaPropertyChangeType are written relative to the enclosing Oca.Occ namespace, so they should already resolve under Oca.Occ.DataTypes. I still need to check that an explicit conversion from global::OcaNative.OcaBlob* to the managed OcaBlob exists, since that conversion is what the context cast relies on. The reinterpret cast of the scheme list still assumes the proxy list and NativeMediaCodingSchemeMap share a layout. Only the name changes, so that assumption is neither strengthened nor weakened. The conversion still runs on every notification, before the subscriber check, and Native still returns null when m_native is null.

Other code has to agree with the new signatures. Whatever calls InternalOnAvailableEncodingSchemesChanged and InternalOnAvailableDecodingSchemesChanged, probably the native callback glue, must pass OcaNative types. The base class's abstract Native must be declared as global::OcaNative.OcaRoot* or the override will not match. The constructor and converter signatures involved need a look too: the media clock manager's event args now take Oca.Occ.DataTypes.OcaBlob in place of Interop.DataTypes.OcaBlob, and OcaCodingManagerAvailableSchemesChangedEventArgs probably needs the same rename.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should call each internal forwarder with a known blob, ONo, scheme map and change type. It should then assert that the matching event fires with this handler as sender, that the converted values and change type are correct, and that the other event does not fire. It should also confirm that Native returns the same address as the underlying handler.